Two behaviours of the ROOT wrappers do not match what ROOT users expect. When a pie chart sorts its slices with a merge threshold, the threshold is read as a fraction of the total and the combined slice is labelled "merged". ROOT users expect the threshold to be an absolute slice value and the combined slice to be called "other". An axis given a function by name should also find a function that was already created under that name and take that function's range as its labelled range. Both behaviours need to work so that existing ROOT code ports over unchanged.

Today NTPie.SortSlices reads its second argument as a share of the pie's total. The existing test relies on that: it passes 0.05 for a pie summing to 100, so the 1 and 2 slices fall under 5% and become a slice labelled "merged". I want the argument to be an absolute value, so every slice whose value is below it is folded into one slice. That slice is labelled "other" and is then sorted along with the rest by value. For the test pie, a threshold of 5 gives 50, 47 and 3 in descending order, with "other" last and three entries in total. For five slices of 10, 0.3, 5, 0.2 and 20, ascending with threshold 1, I expect four entries with "other" worth 0.5 first and 20 last. I keep treating the merged slice as an ordinary value in the sort rather than always appending it at the end, because then it lands first when sorting ascending and last when descending.

The edge cases matter. The comparison has to be strictly "below", so a slice equal to the threshold stays on its own. A threshold of 0 must merge nothing, and the existing ascending sort with 0f must still give 2, 3, 4. After merging, the entry count shrinks, so GetEntryVal at the old last index has to throw IndexOutOfRangeException as before.

For the axis, SetFunction("") already leaves GetFunction null and must keep doing so. With a non-empty name, the axis should look the function up among those created so far, probably in the global function list that new NTF3 objects register into. It must hand back the same native object, so the test compares GetRawCPPPointer values. It should also set wmin and wmax from the function's x range, 1 and 1000 here. The lookup side of the wrapper needs checking to confirm that functions really land in that list on construction.